Hooking EndInvoke on the OriginalMethodDelegate for Housing_GetTestedRoomBounds does not work as it should. The hook delegate types here declare EndInvoke as taking only the IAsyncResult. The delegate's own EndInvoke also takes the four ref bounds (startX, endX, startY, endY) ahead of the result. Because of this mismatch, a hook on EndInvoke cannot be matched to the real method and cannot see the bounds. The declared EndInvoke hook types should mirror the real EndInvoke, so that such a hook binds and can read or adjust the returned bounds. The doc comment should describe this correctly.

Right now orig_EndInvoke and hook_EndInvoke under Housing_GetTestedRoomBoundsEventArgs.OriginalMethodDelegate are declared with self followed by a single IAsyncResult. The summary on hook_EndInvoke states this outright: no bounds come back through the call. BeginInvoke already takes the four ref ints, and hook_BeginInvoke passes them through. EndInvoke is the odd one out.

The cause is a wrong assumption about delegate EndInvoke shapes. For a delegate whose Invoke has ref or out parameters, the runtime's EndInvoke repeats those parameters by ref, in declaration order, before the trailing IAsyncResult. That is how the caller gets the values written during the asynchronous call. So the real EndInvoke here is (ref int startX, ref int endX, ref int startY, ref int endY, IAsyncResult result) returning void. A hook typed with only the IAsyncResult does not match it. The sibling groups show the same mistake: GetGemTreeFoliageData, KillTile_GetTreeDrops and IsRope are being corrected the same way, and CanKillTile's EndInvoke lookup now asks for a bool by-ref type before IAsyncResult.

One option the code suggests is to keep the short signature and treat EndInvoke as not carrying the bounds. That just writes the wrong signature into the documentation and leaves the hook unusable. I will instead make both orig_EndInvoke and hook_EndInvoke take the four refs, in the same order and with the same names as BeginInvoke, between self (or orig, self) and the IAsyncResult. The return type stays void. I will use ref rather than out, because the runtime's EndInvoke uses ref for these. I will also rewrite the summary so it says the bounds come back through this call.

Order is the main edge case. startX, endX, startY, endY must match Invoke's parameter order exactly, and the IAsyncResult must stay last. Otherwise the signatures would match in count but not in meaning. orig_BeginInvoke, orig_ctor and the other hooks remain as they are.

Elsewhere, this group probably registers the EndInvoke hook through a GetMethod lookup with a Type array, as CanKillTile does. If that array lists only IAsyncResult, it still needs a look and should become four int by-ref types followed by IAsyncResult. Otherwise the lookup will not find the method. Other ref-bearing groups that are not yet updated deserve a check too.

A test should reflect over the OriginalMethodDelegate's EndInvoke and assert one thing: its parameter types match orig_EndInvoke's parameters after self, including by-ref-ness and order. It should also attach a hook_EndInvoke and confirm that registration succeeds. Ideally the test then has the hook overwrite one bound and checks that the caller sees the new value.